Chart code in the series formula and title paths still reaches into the chart through opaque members such as `g`, `i` and `n`. This makes it hard to see that the error message uses the chart's name and that the title uses the chart's container and plot area. These spots should use the chart's readable, named accessors instead, with no change in behavior.

When parsing a series formula fails, the code rethrows an InvalidFormulaException whose message quotes the chart name via `this.Chart.g`. When a title model is present (`model.e != null`), it builds a new `ewz` from `this.Chart.i` and `this.Chart.n.b as eyr`. From the usage, `g` is probably the chart's name, `i` its container object, and `n` its plot area. Other code in the project probably reaches these same values through `Container.Name`, `Container` and `PlotArea`. I want these two spots to use those accessors so readers can tell what is going on.

The risk is that the named accessors are not strict equivalents. I still need to check that `Container.Name` returns what `g` did, and that `Container` and `PlotArea` are the same objects as `i` and `n`. If that holds, this is a straight substitution and nothing else needs to change. A test should confirm that a bad series formula still produces the message with the chart's actual name, and that titles still load with the right container and plot area.